Upgrades whose cost type is tokens can never be bought. Tapping them always goes down the "can't afford" path, even when the player has enough tokens. Token-priced upgrades should be purchasable: the player pays with tokens, and the upgrade's level goes up.

In the purchase method, after ResetTimeSinceUserAction, a switch on myCostType decides affordability. Only CostType.NORMAL is handled. It checks the score, flashes the UI, calls DecrementScoreViaPurchase with nextUpgradeCost, and sets didAfford. USES_TOKENS has no case, so didAfford stays false and every token upgrade falls through to the can't-afford handling. The existing comment even admits this.

The fix is a USES_TOKENS case next to NORMAL. It compares gg.tokensAvailable against (int)nextUpgradeCost, and if there are enough it calls gg.DecrementTokens(nextUpgradeCost) and sets didAfford. I'm casting because tokens are whole numbers while costs are doubles. A fractional cost would be truncated in the check, so token costs should probably stay integral. I won't flash the score here, since no score is spent. The outdated comment goes. A test should set up an upgrade with myCostType set to USES_TOKENS and a cost of 1, recompute its next cost, and buy it with one token. It should then check that tokens drop to zero and numTimesUpgraded becomes 1.